The document forms disagree about which GPS state marks "document open" and which marks "back to normal". The goods-return form uses its own CREATING_ORDER/ACTIVE pair and the DocType.BACK name. It should follow the shared state and document-type names the other forms now use, so GPS behaves the same everywhere.

Right now the goods-return form's open path sets _appSession.GpsManager.GPSState to GPSState.CREATING_ORDER. It then calls _controller.Open with DocType.BACK. The OK path, after the optional WriteInfoRightNow(51, ...) call, sets the state to GPSState.ACTIVE before base.OKClicked. The other document forms each use a different pair for the same idea: store check uses PositionInfo/Tracking, payment uses GPS/Off, and the order form uses Local/Idle. All of them are moving to StartedByUser while the document is open and Execution after a successful save. This form needs the same pair, and it needs DocType.GoodsBack in place of BACK.

This is a rename only. The sequencing stays the same: the state is still set before Open, and it is still restored only after the save succeeds, just before base.OKClicked. The comment about the state lasting until OK should name the new values. Anything else that reads GPSState, or that switches on the DocType for goods return, probably needs a look too. A test should check that StartedByUser is set when the form opens, and that Execution is set only on a successful OK.